The car control script has some small untidy spots that make it harder to read and easy to misread. There is a temporary quaternion used only once. The engine pitch expression has extra parentheses and goes through a double cast. One vector literal has a negative zero. There are stray empty statements. The skid-mark check uses a bitwise & where a logical && is meant. I want these cleaned up so the code says what it means, and I want the behaviour to stay exactly as it is today: needle motion, engine pitch, centre of mass and skid marks.

In the speed update, the target needle rotation is built into a local `temp` and then passed to `Quaternion.Slerp`. Inlining `Quaternion.Euler(0, 0, -Speed)` into the call gives the same value with one less name to track. The pitch line divides `Speed` by `MaxSpeed` and adds 0.8 as a double, then casts back to float. Writing `Speed / MaxSpeed + 0.8f` keeps the arithmetic in float. It drops the redundant parentheses and the cast without changing precedence, since division already binds tighter than addition. The difference between adding 0.8 in double and adding 0.8f is at most a float rounding step, which doesn't matter for an audio pitch. The zero-divide concern the comment already notes is untouched; that is a separate issue and I'm leaving it for now.

The centre of mass literal `new Vector3(-0, -0.95f, 0.05F)` has `-0`. This is an integer literal, so negating it is still integer 0, and it converts to a plain 0f. Writing `0` is the same value and stops a reader wondering whether a sign was intended. The lone `;` after a closing brace in the wheel-hit block, and the one at the top of the `gamestart` branch before the wallet log, are empty statements. Removing them changes nothing.

The skid-mark condition `TurnLeft & Speed >= 70` already parses as `TurnLeft & (Speed >= 70)`, because relational operators bind tighter than `&`. On two bools, `&` gives the same truth value as `&&`. The only difference is that `&&` skips evaluating `Speed >= 70` when `TurnLeft` is false, and that comparison has no side effects. Switching to `&&` states the intent and matches the usual idiom. Nearby checks may still use `&` or odd spacing, and those are worth a look, but I'm keeping this change to the spots I've confirmed.

Nothing else needs to change with this. A test, or a quick play-mode check, should show that skid marks still appear on the outer side only when turning hard at 70 or more. It should also show that pitch still sits at 0.8 at rest and 1.8 at `MaxSpeed`, and that the needle still eases toward one degree per speed unit.